Touch input from the event system does not reach UI canvases. The raycaster a gamepad creates for the AfterInput mode casts from the 3D pointer, not through each finger's screen point. Fingers over a canvas, or along the camera's ray, should hit what lies under them.

Right now the factory switch groups SRRaycastMode.AfterInput with SRNormal, SRParabolaRaycaster, Pointer and Manual, and adds an SRPointer3DRaycaster for all of them. The touch input module wants two raycasters on the first pad. It uses the Pointer one to switch modules. It uses the AfterInput one to find what lies under each finger after input. Each of those must register the _2D_SCREENPOS and NONE_PHYSICS method modes. A 3D pointer raycaster does not cast from screen positions, so finger hits miss canvases. Moving AfterInput to the group with MODE3D, MODE2D_SCREENPOS and Doublestrike2D makes it create an SRPointerScreenRaycaster, which is what a screen-point ray needs.

Pointer stays a 3D pointer raycaster, because it follows the device pointer. A test should build a pad, ask for the AfterInput raycaster, and check that it is a screen raycaster. It should then check that a finger over a canvas panel hits that panel.